Several local variables in the portal preview code have names that say something other than what they hold, and this makes the code hard to read and review. The endpoint looked up for the instant-arrival grace check is named as if it were a departure capture. In the slow-frame diagnostic, the texture-allocation time is named as capture-step time, and a redundant alias of the capture-step time is used. In the atmosphere update, the entrance endpoint is called "removed" in one loop and "exit" in another. I want each name to match what the value is, with no change to behaviour or log output.

All of this is naming. In the instant-arrival branch, a local `Endpoint departureCapture` is filled by `Endpoints.TryGetValue(_instantArrival, ...)`. It then decides whether the grace ends, by checking that its `Portal` is still there and that `ApproachActive` holds. The value is the endpoint for the instant arrival, not anything to do with a departure or a capture. I will call it `instantArrival`. The field is `_instantArrival`, so the underscore keeps the two apart and nothing is shadowed. The name does make the tie between the ZDOID field and its resolved endpoint plain to see.

The slow-frame log has the worst case. `inCaptureStepMs` is computed from `PortalView.FrameAllocationTicks`. It is printed in the "texture allocations" slot, so the log text is already correct and only the name is wrong. Someone reading the code could easily assume it is part of the capture step and subtract it a second time. I will rename it `allocationMs`. `stepStall` is nothing more than a copy of `captureStepMs`. Using `captureStepMs` directly in both the printed step time and the "rest" figure (`frameCosts - captureMs - captureStepMs`) gives the same numbers and removes a name that suggested a separate measurement.

In the atmosphere update, both loops call `TryAtmosphereDestination(key, out X, out destination)`. The first loop only checks the result, and it names the first output `removed`. I think that name came from the `EndedAtmospheres` bookkeeping nearby, but the variable holds an endpoint, not a removal. The second loop calls it `exit`. It then reads `exit.Target` to see whether the link target changed, and takes `exit.Portal.transform` as the portal to place the effect on. This is the portal the viewer looks through, so the endpoint is the entrance and `destination` is the far end. Calling it "exit" turns that around and clashes with `destination`. I will use `entrance` in both loops. Each loop declares its own local inside its own body, so using the same name twice is fine. I still need to check that the parameter names in the `TryAtmosphereDestination` signature agree, and rename them as well if they say otherwise.

I am keeping the names local and not reshaping any code. The calculations, conditions and format strings stay as they are. Apart from dropping the `stepStall` alias, only identifiers change, so behaviour should stay the same. I considered folding the atmosphere lookups into a helper, but that would mix a restructure into a pure rename and make the review harder.

On edge cases: the short-circuit order in the instant-arrival condition does not change, so `instantArrival` is only read after `TryGetValue` returns true, the same as before. In the log, removing `stepStall` cannot change the output, because it was always equal to `captureStepMs`.

Since behaviour should be identical, the checks are that the project compiles and that the slow-frame diagnostic prints the same values in the same slots. A frame where `FrameAllocationTicks` and the capture step differ should show allocation time under "texture allocations" and capture-step time under "opening-centre capture step". The instant-arrival grace should still clear once time runs out or the player moves away. The atmosphere effect should still follow the entrance portal and update when its target changes.